In the correspondence journal settings, enabling auto-export with an empty list of document types passes validation, even though no document types are actually selected. Validation should also reject that case. The RTF configuration form opened from settings should be released once it has been used.

The validation method runs its checks in sequence, and one of them blocks saving when uceAutoExport is checked but GetSett<ProcIncomingSettings>().DocTypes is null. It probably shows a message when showMessage is set. An empty collection is just as useless for auto-export, but the current check lets it through. Likely causes are the user clearing every selection or the settings being deserialized to an empty list. I'll widen the condition to treat a null list and an empty one the same way. That keeps the existing message and flow and needs no new messages. A test should confirm that validation fails for null, fails for an empty list, and passes when there is at least one type.

Separately, the method that shows formRtfConfig hides the wait indicator in a finally block but never disposes the form. Its window resources then hang around until finalization. I'll add disposal in that same finally block so it happens on both success and exception. I'm choosing this over a using block so the existing HideWait structure stays as it is. UpdateAutoAcceptSettings runs after the finally block, so I still need to check that it doesn't read anything from formRtfConfig.